The protobuf Write methods for our table types copy every scalar field into a local variable before writing it. The pattern appears throughout, for record_key, id, level, fx, break_fx, value, serialize_type and max_index, and the local is used exactly once in the very next call. This makes the serializers longer and noisier to read, and the mix of local names across files makes them harder to compare. Each scalar should be written directly from the object's property instead. The output bytes must stay exactly the same, and no other serializer behaviour may change.

Today each Write method in this file follows one shape for a scalar field. It checks the matching Specified flag. Inside that block it reads the property into a typed local, such as int record_key, int id, uint serialize_type or uint max_index. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, and passes the local to WriteInt32 or WriteUInt32. The local is read once and used once, and nothing happens between the read and the write except the header call. So the temporary adds a line and a name per field and carries no meaning.

There is no defect in behaviour here. The need is readability and consistency. Other serializer files have the same pattern under different local names, such as val4, val41, serializeType and value. Some of them even reuse the name value in sibling blocks. Writing obj.record_key or obj.max_index straight into the writer call removes that variation. A reader can then match each write to its property at a glance. I apply it to every scalar block in this file that has the pattern: BattleStaticPassiveSkillRecord, the Attr_add struct, the two table containers' serialize_type and max_index, BlockingEffectRecord, and the fx field of the data struct.

The one thing to check is that the property is not read at a different moment in a way that matters. Before, the property was read before WriteFieldHeader. Now it is read after. That is safe only if WriteFieldHeader cannot affect obj and the getter is side-effect free. The header call only touches the writer, and these properties are probably plain auto-properties on generated table types. I still want to glance at the table classes to confirm no getter does lazy work, but I expect none. The types stay the same as well, int to WriteInt32 and uint to WriteUInt32, so no implicit conversion sneaks in.

I deliberately leave some things alone. The collection blocks still take obj.records or obj.data into a local, because that local is null-checked and iterated, so it is used more than once. The WriteSingle for range in the data struct keeps its local in this file for now. Touching float handling is a separate question, even though another file inlines damage_revise_rate. The string fields such as name, with their null-when-specified behaviour, are also untouched. The subtype guard calling ThrowUnexpectedSubtype stays as it is, and so do the calls to AppendExtensionData.

The same cleanup runs across the sibling serializer files for ExploreMap, BattleSkillGrowth and Anim, so they end up in the same form. Whatever code generator or template emits these methods probably needs the same adjustment, or the temporaries will come back. That still needs a look.

A test should pin down byte-for-byte output. I would serialize a record with each scalar field specified and compare the bytes with a stored baseline captured before the edit. The values should include record_key 150, which encodes as 0x96 0x01, and a negative int such as -1, which takes ten varint bytes. They should also include a uint like 300, which encodes as 0xAC 0x02. A second case leaves the Specified flags false and checks that those fields are absent from the output. A round trip through the matching Read methods should give equal objects.